Several test classes each carry their own copies of small helpers: running a series of commands, finding a hero by id, and getting a mission agent's index by character id. This file spells out the agent lookup inline. The tests should share one definition so the duplicates stop drifting apart.

This test gets the index of the townsman agent to talk to with a full LINQ expression over Mission.Current.Agents. It takes the first agent whose Character.StringId is "townsman_empire" and reads its Index. The same expression is written out in other test classes, and some of them also keep private AgentOf, Find or Run helpers of their own. I want one internal static helper class in the test project that holds Run, Find and AgentOf. Each test class can pull it in with a using static directive, so call sites read the same everywhere. I prefer that over a shared base class because xunit test classes here are plain, and static helpers are enough.

In this file only the talk command changes. It becomes "talk " + AgentOf("townsman_empire"), and I add the using static import. The behaviour is the same, including throwing if no such agent exists. The private copies in the other classes have to go, or they shadow the imported ones. The test's assertion on the "You must wait 24.0 hour(s)" text stays as it is and still pins down the result.